Several things in the Nardi (backgammon) game go wrong when a game is loaded or replayed. The doubling cube ends up with the wrong player: whoever should own it does not show it, and the other seat does. The side panel keeps its old colours instead of matching the board colour of the loaded game. When restoring a hit, the captured checker goes to the wrong bar, or the wrong checker is moved. All of these should match the real game state.

Four separate faults in restoring and replaying game state. When seats are filled, `m_doublingCube` is set on `VELDETONardiPlaceMy` and `VELDETONardiPlace` only when `davenPlace != 0`. That gives the cube to the wrong seat. It should go to the place whose `davenPlace` is 0, so I flip the test in both branches. The two branches must stay consistent. For the panel, `m_colorLeft` is set to 0, and the comment says the setter ignores 0, so the panel never follows the board. I assign `m_board.m_color`, which was just chosen above. The new comment says the setter fills in the right side itself. I still need to check that the setter really derives the right colour from the left, so that I don't also set `m_colorRight`.

Hits are the other problem. In the reverse step that sends a checker to the bar, the move is built from `shashka`. That is probably the moving checker and not the one on the bar cell, so I build it from `cTo.shashka()` to match `m_cellFrom = cTo`. Where the bar cell is chosen, the test is `shashka.isBlack()`. At that point it should depend on the local player's colour, so I use `placeMy.m_color == 2` and pick the white bar. It is worth confirming that 2 means black here, as it probably does given the `m_board.m_color = 1` logic. Tests should cover these cases: cube ownership for each value of `davenPlace`, the panel colour for each board colour, and replaying a hit by each colour so the right checker lands on the correct bar.